The profile save logic casts the local profile object to ProfileData every time it sends it to the CCProfile service. This happens in the canvas-mode POST, the plain POST and the PUT update. The casts add noise and suggest a type mismatch that should not exist. The three calls should pass the profile data directly, and save and update behaviour should stay exactly as it is.

Right now each of the three service calls wraps profileData in an explicit (ProfileData) cast. Those are the POST to Postcc_profile with solutionId, X and Y, the plain POST, and the PUT to Putcc_profile/{id}. The cast is probably left over from when profileData had a different declared type. Alongside this I am changing related code elsewhere, and afterwards the variable should already be a ProfileData or something directly assignable to it, so the cast does nothing. I still need to check the declaration and confirm the variable's static type. If it were a base type, dropping the cast would change overload resolution or break the build.

I am only removing the casts. Adding a cast somewhere else or introducing a new variable would keep the confusion alive. The rest stays as it is. UploadCadImageToOss still runs on the local data before a new-profile POST and on the returned profile after a PUT. _currentProfile is still taken from _solution.cc_profile in canvas mode. One thing still needs a look: if the MyHttpClient helpers serialize using the argument's static type, that type has to come out the same after the change. A test should check that the JSON body for create, canvas create and update matches what it was before.